When a presentation asset such as a character texture, overlay or its library file is missing or fails to load, the code only writes a log line, skips the asset and keeps going. Nothing else learns which asset was needed. I want every such failure reported to the shared asset-recovery helper as a need for that specific asset. That way the recovery side can act on it, not just record it.

In CharacterTextureCatalog, five places hit a recoverable asset failure, and each one hands it to PresentationAssetRecovery. Three call Log with the exception: a texture read that throws, an overlay read that throws, and a library that fails to open. Two call LogMissing: an image that is not found, and a library path that does not exist. After that, each records the key in _missingTextures or _missingOverlays, or clears the library, and returns null or false. The names say "log", so callers treat a failure as something to write down and forget. The intent now is to declare that the asset is needed. I could keep the old names and change what they do inside, but then every caller would read wrong. Renaming to Demand and DemandMissing makes the meaning plain, and the compiler will find every caller I miss.

The IsRecoverable filters, the miss-set bookkeeping and the null/false returns stay exactly as they are. Only the reporting call changes. I do need to look at how often this reports. The comment says the per-image miss set is what stops repeated checks, so a library file that does not exist is probably reported once for each image key, not once per library. The other catalogs, the audio loader and the minimap need the same change, so every call site moves together. A test should confirm that a missing file or image is reported with the same description string as before, and that a second lookup of the same key makes no new report.